Two problems with the lookup field. Typing a code before its table, code and description are set up throws an error instead of leaving the description label empty. Assigning a set of display columns leaves the dropdown with no columns at all. Both should behave sensibly.

The form tests also check duplicate-then-save only when the form has a grid. The layout without a grid should be covered too, so this path cannot quietly break there.

Start with the form test. Duplicate-then-save sits inside `if (comGrelha)`, so the run without a grid never exercises it. I will let both variants cancel, duplicate, set a new code and save, then read the copied row back. Each variant gets its own code: A9 with the grid and A8 without. I also delete the copy afterwards, which should keep the two variants and any rerun from colliding on the `artigos` key. The expected row "Caderno|P|2012-02-01" stays the same for both, since the copy comes from the same record.

For the lookup field, the description code casts the combo's DataSource to a DataTable and reads `Rows.Count` with no null check. If text is typed before `setLigacao` and the table, code and description are configured, that table is null and the code fails. The fix is to require a non-null table before filtering, so the label stays empty. While I am in that code, the LIKE filter should also bracket `[`, `]`, `*` and `%`, not just double single quotes, so the typed code still matches literally.

The `_ColunasConfig` setter clears `combo.Properties.Columns` and then loops up to that same collection's count, which is now zero, so nothing is added. The loop needs to run over `value.Count`.

The test should pin down three things: the label is "" after typing "F1" with nothing configured; assigning two columns and reading them back gives a count of 2, which probably reads the combo's own columns; and the existing behaviour once the table is configured afterwards still holds.